Decoding a ResAbyssDungeonGiveUp or ResAbyssDungeonIn message with the custom serializer loses repeated fields. When a message arrives with heroes, reward items, the element, material or enchant-stone lists, monsters or critical_table entries, the decoded object can come back with those members null or missing entries, even though the bytes carry them. Round-tripping these messages should give back a value equal to the one written, matching what the attribute-based protobuf-net model produces. Game screens for abyss dungeon entry and give-up rely on these lists, so they must survive decoding.

In the Read code for ResAbyssDungeonGiveUp, each repeated member (hero, reward_item, currentElement, currentMaterial, gainElement, gainMaterial, current_enchant_stone, gain_enchant_stone) starts by taking the existing list off obj, or making a new one with the null-coalescing operator when the member is null. The elements read from the stream, whether a run of consecutive same-tag entries via TryReadFieldHeader or a packed length-delimited block bounded by HasSubValue, are added to that local list. ResAbyssDungeonIn does the same for monster and critical_table.

The trouble is that the fresh list only lives in the local variable. When the member starts out null, which is the normal case for a newly created obj, nothing at that point attaches the list to obj, so the elements go into a list nobody holds. I still want to look at what follows each loop, in case some later step stores the local back; but even if one does, relying on it is fragile, and it explains the missing lists the round-trip comparison would report.

The fix I want is to assign the new list to the member in the same expression that creates it, so the coalescing becomes "existing list, or store a new one and use that". That attaches the list before any element is read. I prefer this to adding an assignment after each loop: it touches one expression per field, it doesn't depend on which branch (packed or unpacked) ran, and it makes a second occurrence of the same tag later in the message, after some other field, find the member already set and append to the same instance instead of starting another throwaway list. Protobuf allows repeated fields to be split like that, so merging matters. It also keeps obj and the list consistent if reading fails partway.

Edge cases: if the contract's constructor already initialises these lists, the left side of the coalescing is non-null and behaviour is unchanged. If a packed block arrives with zero length, the member now becomes an empty list instead of staying null; that seems the right reading of "the field was present", but I should make sure the equality check used in tests treats null and empty sensibly. If a repeated tag never appears, the case is never entered and the member stays as the constructor left it, which is what the attribute model does too.

This same pattern very likely exists in other generated Read methods in this partial class and its siblings; I need to search the rest of the serializer for every place that coalesces a list member to a new list without storing it, and fix them all the same way, not just these two message types. The newly added Write/Read overloads in the other parts should be checked for the same mistake.

For tests, the round-trip test that fills every keyed type with sample values, encodes with the custom model and decodes back, should catch this directly: with non-empty lists in ResAbyssDungeonGiveUp and ResAbyssDungeonIn, the decoded value must equal the original. I'd also like one case where a repeated field's entries are split around another field, to pin down that both runs end up in one list, and one packed-form case for critical_table, since Write only emits the unpacked form and a plain round trip would not exercise the packed branch.